When an import is attempted from a folder or drive the user cannot read, the dialog should show a proper localized permission message followed by the path. It does not look up the intended message today, so users get an unhelpful or blank explanation of why the import stopped.

In two places, the drive check and the folder check, the code calls Utils.DirectoryCanRead on wkImportPath. When that returns anything other than true, it builds the dialog text from Program.RsMgr.GetString("NotHaveFolderReadPermission"), adds a newline and the path, shows it with MainWindow.ShowMessageDialog, and returns. The trouble is the key name. The permission messages in the resources are probably named in the NotHavePermission… pattern, so this lookup likely finds no entry, and the dialog shows only the path with no text above it.

I plan to point both calls at "NotHavePermissionReadFolder". I'll fix the key at each call site rather than add an alias entry in the resources, because that keeps a single consistent naming scheme. I still need to confirm that this key exists in every localized resource file, adding it where it is missing, and search the project for any other uses of the old name. A test should check that the lookup returns non-empty text for each supported culture.